Applying a room snapshot or variation fails under Mono: the forced garbage collection step calls GC.WaitForFullGCComplete(1000), which Mono does not implement. We now run the ApertureCommands flows under Mono in tests, so this step has to work there. Windows behaviour must stay the same.

CollectGarbage starts a TimeProfiler section. It calls GC.GetTotalMemory(false), then forces a full collection with GC.Collect(GC.MaxGeneration, GCCollectionMode.Forced). Next it waits up to 1000 ms through GC.WaitForFullGCComplete, calls GC.GetTotalMemory(true), and ends the profiler section. Mono has no implementation of WaitForFullGCComplete. That means the snapshot apply path, which clears the command stacks and then collects before snapshot.ClearCache, breaks on Mono. The new variation apply tests follow exactly that path.

I'll keep the wait on Windows only, checking Environment.OSVersion.Platform == PlatformID.Win32NT. Catching the exception would hide other failures and cost a throw on every call. Removing the wait would change Windows behaviour. On Mono the forced collect still runs, and GetTotalMemory(true) still waits for collection to settle, so dropping the wait there loses little. The comment at the call site needs to say the wait is Windows-only. A test should show that a variation saved and applied again completes under Mono.